The iSeries index provider, like several DB2 provider classes, holds fields with short, meaningless names. One example is `dr` for the statement-separator suffix. This makes the DDL generation code hard to read and maintain. The fields should get descriptive names, and behaviour must stay exactly the same.

In `IndexI`, the field `dr` holds "\r\n" followed by `Core.StatementSeparator`. When `isDeferAlter` is set, it is appended to both the drop DDL of the old index and the create DDL of the new one, so the two run as separate statements. The name says nothing about its purpose. I'm calling it `separatorLine` because the string is a line break followed by the separator. The DB2 index provider holds the same string in a field currently named `cv`, and I'll give that one the same name so the two classes read alike. I'm not pulling it into a shared helper, because this change should only rename things.

Only two uses in this file need to change. I'll rename the other opaque names in the same pass: the fields `bt`, `cn` and `asObj` and the local `newAkObj` in the sibling DB2 classes. Output must not change. A test should check that the deferred-alter script for an iSeries index is still the drop, then the separator line, then the create, then the separator line.